When a new date range on the cases (pratiche) list finds nothing, the list keeps showing the rows from the previous range, so it looks as if there were matches. Picking a "from" date with no cases after it should leave the list empty. A test should cover this.

The cases page's LoadData returns early on an empty result before it clears ListView.ItemsSource. A date filter that finds nothing therefore leaves the old rows visible. The bills page has the same early return. I am moving the clear ahead of the empty check on both pages. A null result still returns first, because null means an error that has already been alerted, and keeping the previous rows is reasonable in that case. I am not clearing on null, because I don't want an error to wipe the list. The bill page's picker dates stay as they are on an empty result.

This test file extends the existing cases test that ends after opening the 7002 attachment. It focuses the "from" DatePicker through IVisualElementController.SetValueFromRenderer, sets 03/12/2026, and then unfocuses it, which is probably what triggers the reload. It then runs the host until Rows<ProcedureItem>(list) reaches zero. The failure message says the earlier cases stayed, so a regression points straight at this bug.